Pressing a skill button during a round does not work properly. Today the skill script sits on the icon itself, so it gets every mouse event from the icon, the click included. The script's click handling then spends a second owned skill on top of the one spent on press. A single press should spend exactly one skill, start the cooldowns and drop that skill's item block. This should hold in every round, not just the first.

Right now the builder adds the skill script of type T straight onto the dfSprite icon. dfGUI delivers all of the icon's mouse handlers to that script: press, move, release, and click too. The script probably spends a skill along its press/release path and spends again from OnClick. So one tap costs two owned skills. I don't want to alter the skill script's logic. The goal is to wire the scene the way a dfGUI event binding would, so that only press, move and release reach the script.

To do that, the script goes on its own object named colour + "_skill", parented under the icon. The icon gets a small forwarder component that passes OnMouseDown, OnMouseMove and OnMouseUp to the target through ReflectionExtensions.Signal. It has no OnClick, so the click never reaches the script. The tween groups and the count label stay on and under the icon, and the reflection setup stays the same apart from taking s from the new object. One thing to watch is that the count label is still found where the `show` output expects it, directly under the icon. A test should press a skill button with a few skills owned and check that the count and the saved prefs drop by exactly one. It should also check that the item block appears and that the same holds in a second round.